When a co-op partner goes down, their ghost on my screen does not reliably lie down, and when they get back up it does not reliably stand. The down state already exists on the life side. The ghost just needs to follow it for every partner in the run. A ghost that did not exist yet when the partner fell, or that was rebuilt standing (for example after a look change), should still end up lying while the partner is down. Leaving the run or the session must stand everyone back up. Otherwise players see wrong and confusing partner states.

Right now GhostDowned has OnDowned(slot, downed), which lays a ghost down by saving its state into _down and counting it in _laid, and which restores the ghost when it is raised. Nothing drives it from the down state each frame, so the ghost and CoopLife.IsRemoteDown can drift apart. I want a Tick, in the style of the per-frame ticks in RemoteProxy and RemoteCaster. When the session is not connected or the local player is not in the run, it calls OnRunEnded if anything is still in _down, clears its memory and returns. Otherwise it walks CoopSession.Remotes and treats a slot as down only if the remote is InRun and CoopLife reports it down.

To avoid calling OnDowned every frame, I keep a bool per slot, _seenDown, sized 8, and call OnDowned only when the value changes. Slots at or past that length are skipped. Tracking changes alone is not enough, though. If the ghost did not exist yet when the partner went down, or LobbyClient.ApplyLook destroyed it and built a new standing one, the flag says "down" but nothing is lying. So while a slot is down and _down has no entry, or its entry's Model is null, I call OnDowned(slot, true) again, and lay-down keeps trying until a model is there. Whether a rebuilt ghost leaves a stale Model reference that only reads as null after Unity destroys it still needs checking.

The tipping needs the model inside the ghost, not the ghost root, because the root follows the partner's position. ModelRoot takes the PlayerPrefabReferences object if one exists. Otherwise it climbs from ModelAnimator up to the ghost's direct child. An animator sitting on the root itself climbs past the root to null, so nothing gets tipped. Tests should pin down: one lay-down per down transition, a retry after the ghost is rebuilt, everyone raised on leaving the run, and no crash for a slot of 8 or more.